Every configuration pop-up (meteo, item, video, RCU, detector, indicator and others) keeps its own private copy of the "return address" logic: a property or field backed by view state that remembers where the user came from, so the Configure, Positions and Director links can pass it on as BackAds. These copies have drifted apart. One marks the entry dirty, one juggles a plain field by hand, and the rest repeat the same getter and setter. The pages should share one consistent way to store and read the return address that survives postbacks.

Today the meteo pop-up declares a private `referer` property that reads `ViewState["referer"]`, falling back to an empty string, and writes it back with an extra `ViewState.SetItemDirty("referer", true)`. On the first request `Page_Load` fills it from the decoded `BackAds` query value if one is present, and otherwise from `Request.UrlReferrer`, or an empty string when that is null. The handlers that open ShowMeteoData, the configuration page, the director pop-up and the positioning page all add `&BackAds=` plus the encoded `referer`. The item, video, detector and indicator pop-ups have nearly the same property without the dirty call. The RCU pop-up keeps a plain string field and copies it to and from `ViewState["referer"]` by hand in both branches of `IsPostBack`.

The behaviour is the same everywhere, a per-page-instance return address that must outlive postbacks, because a postback's referrer would be the pop-up itself. Only the plumbing differs. Duplicating it invites exactly the drift already visible, so I want one `Referer` property on `Visi2PageBase` that every pop-up inherits. I will keep it view-state backed with an empty-string default, and probably keep the key "referer", since that is what all these pages use now and any stored state or other reader would then stay compatible. I still need to check whether anything else reads that key directly. Session or a static holder would be the wrong choice because two pop-ups open at the same time must not share one return address. That is why view state was chosen in the first place.

The `SetItemDirty` call in the meteo page is probably redundant. The value is assigned in `Page_Load`, after view-state tracking has started, so the assignment already marks the item dirty. I will confirm that before leaving it out of the shared version. If it does turn out to matter, the base property should carry it, so every page gets the same guarantee rather than only one.

The per-page decisions about where the address comes from stay as they are. Meteo and item still prefer a decoded `BackAds` query value over the referrer header. Video, RCU, detector and indicator only read `UrlReferrer`. All of them capture it only when `!IsPostBack`. The lowercase property or field goes away in each page, and every use switches to `Referer`. In RCU the whole else-branch disappears because the base property restores the value itself. The remaining pop-ups that follow the same pattern need the same treatment, and I must make sure none of them still declares its own `Referer` or `referer` that would hide or clash with the inherited one.

A test should pin down four things. A first GET with `BackAds` stores the decoded value, and a first GET without it stores the referrer, or an empty string when the header is missing. After a postback, the value is still the original one and not the pop-up's own address. The link a button produces contains `BackAds=` with that value URL-encoded.